The McJacquard main window, like the other single-document windows, takes its file options from the pattern project data as a generic object. It should hold them as its own McJacquard option contract, so that window-specific settings are typed and reachable without guessing.

Today the MainWindowMcJacquardViewModel constructor assigns PatternProjectDataViewModel.FileOptionViewModel straight to its FileOptionViewModel. Sibling windows (knitting element, pattern element, line shape, Kw line shape) are being moved to window-specific option interfaces. McJacquard should follow with IMcJacquardOptionViewModel, so that code reading the window's options sees McJacquard-specific members rather than only the shared base. The project data probably keeps exposing the option view model under a broader type, because one project serves several window kinds. So the narrowing belongs at the point where the window knows what it is, and I use an explicit cast. The alternative is to make the project data generic per window, but that would spread through the factory.

The cast throws InvalidCastException if the project was built with the wrong option view model. That is a wiring error and should fail loudly. I add the using directives that the cast probably needs. I still need to check that the McJacquard option view model actually implements the interface, and that the FileOptionViewModel property can hold that type. A test should build the McJacquard window and assert that FileOptionViewModel is an IMcJacquardOptionViewModel.